The event provider for the control's onWMEventi connection point does not build as C#. Subscribing and unsubscribing are written as plain add_onWMEventi/remove_onWMEventi methods rather than as an event. Dispose calls Finalize directly, which C# forbids. I want callers to attach and detach handlers with += and -=, with one COM sink per handler. Dispose should unadvise every remaining sink and release the connection point, so the control's events work from managed code.

Today the provider exposes add_onWMEventi and remove_onWMEventi as ordinary public methods that take pDelegate. The add side advises a new sink helper, stores its cookie and delegate, and keeps it in m_aEventSinkHelpers. The remove side finds the first helper whose delegate Equals the one given and unadvises that cookie. The logic is fine, but C# will not treat these methods as event accessors, so += and -= on the event cannot bind to them. The provider probably also fails to satisfy the event interface the control's class routes through. Dispose calling Finalize() is a compile error as well.

I'll turn the two methods into the add and remove accessors of a public event onWMEventi and keep their bodies, with value replacing pDelegate. That keeps the existing semantics. Each += gets its own sink and cookie. A -= removes only the first matching sink, so a handler added twice needs two removes, and an unknown handler changes nothing. For Dispose, I can't keep a callable Finalize, so the cleanup moves into a private ReleaseSinks in a separate partial part. The destructor and Dispose both call it. It unadvises every remaining cookie, releases the connection point and nulls the fields, so a second call returns early. Because it also runs on the finalizer thread, it swallows any exception.

A test should check the cookie list after adding a, b, a (1, 2, 3). After removing a, it should be 2, 3, and removing a lambda that was never added should leave it unchanged. It should also check which handlers still fire after each step.